Code that reads the numeric code from a caught PdfException calls an accessor with an unclear name, `_pgd()`. This happens in certificate chain error reports and in the catch blocks that rethrow code 301 and record other failures. The accessor should carry a readable name across the whole project, and the error codes reported and the 301 check must behave exactly as before.

In the certificate validator, every PdfException handler reads the exception's numeric code through `_pgd()`. One place writes it into the chain verification error text, after "Error code: ", before reporting error 830. Three catch blocks rethrow when the code equals 301 and otherwise store it in `errorCode`, with the text from `PdfException.GetMessage`. The name `_pgd` says nothing about what it returns, which makes these handlers hard to read. The same accessor appears in other files: the SecurePDF event error reporters, the SecurePDFException constructors, xref repair in PdfDocument, the PFX and keystore loaders that test for ErrorUnknown, 9999 and 500, and the certificate exporter that tests for 292.

I will name the accessor `GetCode()` on PdfException, rename the message accessor `_rgg()` to `GetErrorMessage()`, and update every caller at once. I prefer a true rename to a wrapper that keeps the old name, because a second path to the same value invites drift. Behaviour must not change. The comparison against 301 stays `==`, and the assignment to `errorCode` is unchanged apart from the name. Before finishing I still need to search for any remaining `_pgd` or `_rgg` caller, since the build breaks on the first one I miss. A test should force a chain verification failure and check that the reported code matches before and after, and that a 301 exception still propagates out of these handlers.